The Kirov_a wrapper class does not compile. Its static constructor assigns native field and method handles, such as the backing field for the current crash count and the method handles for Awake, Die and the constructor. None of these handles is declared in the class. Kirov_a needs to build again so that its members can reach the native object. The same gap affects sibling zombie wrappers, including KirovAirship, UltimateHorse, UltimateJackboxZombie and UltimateEndoflameZombie.

Kirov_a's static constructor binds a set of names. There is one field handle, NativeFieldInfoPtr__CurrentCount_k__BackingField. There are also method handles for the CrashNeedCount getter, the CurrentCount getter and setter, OnCrash, Awake, BodyTakeDamage, AttributeEvent, AnimShoot, DieEvent, Die, CanAttack, CrashEvent and the constructor. The class never declares any of these, so every assignment to them is an unresolved name. The rest of the class probably reads the same handles in its invoke calls. The fix is to declare each one as a private static readonly System.IntPtr, named exactly as the constructor uses it. Readonly works because only the static constructor writes them, and the first access to any member runs that constructor. Private keeps them out of Kirov_a's surface. Kirov_a derives from Zombie, and the getter is documented as a vtable lookup on the real object, which a Kirov_b reaches through this wrapper. If the fields were moved into a shared base instead, Kirov_a's own slots could be mixed up with Zombie's or Kirov_b's, so each class keeps its own copies.

The names have to match character for character, including the odd suffixes. Each one still needs checking against the constructor and the call sites. The sibling wrappers need the same declarations, and UltimateHorse's nested __c class needs its own. A test should compile the assembly and confirm that each handle is non-zero once the class has loaded.